The clipboard format class stores its kind with an enum whose name and members are unreadable (ppKj, SpKj, mpKj). A reader cannot tell which member means a Nevron-prefixed format and which means a platform format such as public.png. The kinds need clear, self-describing names so the prefix logic can be maintained safely.

Right now the constructor sets m_Kind from whether the identifier starts with NDataFormat.NevronFormatPrefix. A prefixed identifier gets ppKj.SpKj, anything else gets ppKj.mpKj. When the kind is SpKj, the format adds identity converters to m_ConvertersFrom and m_ConvertersTo. The data-format lookup returns null unless the kind is SpKj, and otherwise returns NDataFormat.GetByName(m_Identifier). The comments already say what the two values mean, but the names don't, so every check needs that comment beside it to be readable. I'm renaming the enum to ClipboardFormatKind, with members Nevron and Native. That is a pure rename: the prefix test, the identity converters and the null result for platform types all stay the same.

Leaving the names as they are and adding more comments would keep the confusion wherever else the enum shows up. The enum's declaration and any other users of ppKj probably live in other files, so I need to find and update them all together, or the build breaks. A test should check three things. A prefixed identifier maps to its NDataFormat. An identifier like public.png gives null. Converting a Nevron format to itself returns the same array.